When someone taps download on a game invitation, the store always opens one fixed game's page. It ignores which game was actually invited. The app record found for the invitation has its own store link, and that link is the one that should open, so each invitation leads to the correct game.

Right now MessageLayer_List_Download looks up the app record by the item's BookMark. If aeApp_Updata is non-null, it builds an Intent from a market URI hard-coded to the coinmania package, and it starts that activity. So the lookup only decides whether something opens. It never decides what opens, and every invitation goes to the same store page. The record already carries a url field, so the fix is to hand aeApp_Updata.url to Intent.ParseUri in place of the literal. I don't want to build a market URI from some package id, because the record's url is what it already says to open. The else branch that tells the user the game is unavailable stays as it is.

One edge case is a record that exists but has an empty or malformed url. In that case ParseUri or StartActivity would probably throw, and it's worth checking how those urls get filled in. I'll also update the doc comment to say that the record's url is opened. A test should check that two invitations with different records open their own urls, and that a missing record still shows the unavailable message.